Two Hyper-V enum declarations in the HyperV_Mon namespace are hard to read. The vendor-specific enabled-state values from 0x8000 upward are wrapped in unchecked casts to System.Int32, and the HV_OperationalStatus1 members are wrapped in unchecked(...). These hex literals all fit easily in an int, so the wrappers do nothing. They make a reader think an overflow is being guarded against. Please write these members as plain hex literals. Every member name and numeric value must stay the same, including both the Pauseing and Pausing spellings.

The first enum's vendor range runs from Pauseing = 0x8000 through Resuming = 0x8009. Each value is written as (unchecked ((System.Int32)0x8000)) and so on. HV_OperationalStatus1 does the same kind of thing with unchecked(0x8000) through unchecked(0x8006). The highest of these is 0x8009, well below int.MaxValue, and these are int enums. So the cast is a no-op and unchecked has nothing to suppress. The wrappers only make sense for literals at or above 0x80000000, which none of these are. They are noise that suggests a danger that isn't there.

I'll reduce every one of these to the bare literal, such as Pauseing = 0x8000 and CreatingSnapshot = 0x8000, and keep the values and names exactly as they are. NoExtraStatus = 9999 is already plain and doesn't change. I'm keeping both Pauseing (0x8000) and Pausing (0x8008), because the doc comment says they are distinct values. Merging or renaming either one would break callers that map raw WMI states. I'm not changing the underlying type or adding [Flags], since that would change behaviour, not just syntax.

No values change, so anything that casts WMI integers to these enums should behave the same. A quick test should assert that (int)Pauseing == 0x8000, (int)Pausing == 0x8008, (int)Resuming == 0x8009, (int)CreatingSnapshot == 0x8000 and (int)MigratingVirtualMachine == 0x8006. That pins down that the cleanup is value-preserving.